When the player's input-blocking state is printed, as the text `look` command does, a player who can move reads as "NONE", which is unclear. The idle state should read plainly as not blocked. The blocking kinds should also be usable by dialogue and minigame code without going through the character class.

Right now the CharacterBlockingFlags enum is declared at the top of the CharacterManager file as a [System.Flags] enum with NONE = 0x00, MINIGAME = 0x02 and DIALOGUE = 0x04. IsInputBlocked checks that blockingFlag differs from NONE. The new host screen prints `blocked: {player.blockingFlag}`. For an idle player the enum name is all that shows, and "NONE" next to "blocked" is confusing. I am renaming the zero value to NOT_BLOCKED and moving the enum into its own file, since dialogue and minigame code probably set these flags too.

I keep the existing values and the Flags attribute so combined states still print as names and the zero value still has a name. The alternative is to special-case the text in the screen printer, but that fixes only one reader. Other uses of CharacterBlockingFlags.NONE across the project still need a check and an update. A test should confirm that IsInputBlocked is false at NOT_BLOCKED and true during dialogue, and that `look` prints NOT_BLOCKED for an idle player.